The layout code for the weight, price, amount, name and state labels builds every `Font` with an explicit double-parenthesised byte cast around the character-set value, such as `((byte)(134))`. The cast adds nothing because the value fits in a byte, and it makes these long lines harder to read and compare. Please tidy these font declarations so the character set reads as a plain number. Each label must keep the same face, size, style, unit and character set, and its on-screen appearance must not change. This is a readability cleanup only.

Each of these labels gets its font from the five-argument `Font` constructor: the face "微软雅黑", a point size (15F, 18F, 26.25F, 14.25F or 15.75F), a `FontStyle`, `GraphicsUnit.Point`, and the GDI character set 134, which is the Simplified Chinese charset. The last parameter of that constructor is a `byte`, and every call passes it as `((byte)(134))`. The pattern repeats on `lbl_weight`, `lblWeight`, `lblState`, `lbl_state`, `lbl_price`, `lblPrice`, `lbl_amt`, `lblAmt`, `lbl_Name` and `lblName`. Nothing is broken. The cast is just noise that pushes the meaningful arguments further to the right.

The cast can go because C# implicitly converts a constant int expression to `byte` when the value is in range. 134 is a literal inside 0 to 255, so writing a bare 134 compiles and binds to the same parameter. The five-argument overload ending in `byte` is the only candidate with that arity and those leading types. The other overload that takes a charset also has a trailing `bool`, so it cannot be picked here. The constructed `Font` objects are identical, and `GdiCharSet` stays 134 on every label.

I considered going further. I could pull the charset into a named constant, or share a handful of cached `Font` instances across the label pairs, since several of them repeat the same face, size and style. I am not doing that. This initialisation code reads like designer-style layout code, and a forms designer probably regenerates it. Any structural refactor here risks being overwritten, or could confuse the designer's parser. Dropping a redundant cast keeps each statement in the shape the designer understands. The designer may simply put the casts back the next time someone edits the form visually. That is harmless, and I accept it.

The one edge case is the literal value itself. The implicit conversion only works because 134 is a compile-time constant within byte range. If someone later replaced it with a non-constant int variable, or with a value above 255, the code would stop compiling instead of silently truncating. That is a reasonable failure mode. Nothing else in these statements changes: location, fore colour, border settings, docking and names all stay as they are.

I am only touching the `Font` assignments listed above. Other `Font` constructions elsewhere in this file, or in sibling forms, may still carry the same cast. They probably need a look if the goal is consistency across the project, but that is outside this cleanup. No other file depends on how these arguments are spelled, so nothing else has to change.

A test should pin down that the behaviour is untouched. After the form is constructed, each of the ten labels should report the "微软雅黑" family, its existing size, its Bold or Regular style, `GraphicsUnit.Point` and a `GdiCharSet` of 134. A clean build with no new warnings, plus opening the form in the designer to confirm it still loads and renders the same, covers the rest.